The tag-specific tab tests run against a simulated reader that hands EPCs back in the word order they were entered. The real reader's EPC objects hold the words in reverse order, so the tests can pass while the tab writes a reversed EPC to a real tag. There is also no test showing that a permalocked user bank stays locked. I want the tests to run against the real word order and to prove three things: an EPC written with auto-increment reaches the tag exactly as typed, the next EPC counts up correctly across a word boundary, and a permalock cannot be undone.

Today the tests pick the selected tag with `tab.Tags.Single(t => t.EPC.Compare(new CEPC(epc)))`, which builds the CEPC straight from the natural-order word array. That only works because the simulated reader keeps words in the order they were given. I am changing the simulated reader so its `CEPC` carries the words reversed, the way the real reader delivers them. The other reader tests will need to match this by reversing around `GetEPC()` and `new CEPC(...)`. Once that lands, the plain comparison here stops finding the tag. So `TabWithSelectedTag` and the `TagInfo` test, which switches to EPC2, both need to build the CEPC from `epc.Reverse().ToArray()`.

I could instead keep the simulator in natural order and leave these lookups alone. I am not doing that, because it is exactly the gap that would hide a reversed write on hardware. The point is for the tab's own conversion between typed text and `CEPC` to be exercised against the real word order.

The auto-increment test only checked the glow state and that `NewEPCAsString` went from "3034FFFF" to "30350000". That says nothing about what actually reached the tag. I am changing it in four ways:
- Use a three-word EPC, "E2001111FFFF", so a wrong word order is visible instead of hiding in a short value.
- After `WriteEPCSpecific`, check that `tag.EPC` is exactly E200, 1111, FFFF.
- Run `SyncGetEPCs` again and check that the single listed tag formats as "E200 1111 FFFF", so the read-back path is covered too.
- Check that the next value is "E20011120000", so the carry out of the last word into the middle word is covered.

I am also adding a permalock test. It sets the user bank lock to `NotWriteablePermalock`, runs `LockSpecific`, and tries to write CAFE at address 0. Then it sets the lock back to `Writeable`, locks again, and writes again. The assertion is that user word 0 is still 0, so neither write got through and the unlock attempt had no effect. Whether the simulated tag actually enforces permalock, and refuses a later relock, still needs checking in the simulator. Without that the test would fail, and it should.

Alongside this, the fixture reset should clear any new simulator state so tests stay independent. I plan to have `Fresh()` clear `ParameterSets` and `Interferers`. Other test files that build a `CEPC` or read `GetEPC()` need the same reversal, and the rest of the suite should be checked for any direct construction I have missed.